The updater builds both of its update-check addresses with plain "http://", so update traffic travels unencrypted. Update checks and downloads should go over HTTPS for both the primary and the fallback address, while everything else about how the addresses are assembled stays the same.

Right now _URL1 and _URL2 are static strings assembled with string.Concat. _URL1 takes an "http://" scheme, a host string returned by decrypt, a "/HDPOS/" path segment, TalveBex.ProductInfo.ShortName and a trailing decrypt result. _URL2 follows a similar pattern on top of "http://updates.example/", but without the "/HDPOS/" segment. Since both are fixed at type initialisation, the scheme prefix is the only thing deciding the transport. I intend to switch each literal prefix to "https://" and leave the decrypt calls, the path pieces and the product name untouched. I considered pulling the scheme into a shared constant, but with only two literals that would add indirection and nothing more.

Before relying on this I need to confirm that both servers actually respond over TLS at the same paths, and that whatever request code reads these fields follows https without extra configuration. On older .NET targets that probably means checking which TLS versions are enabled. A test should confirm that both URLs begin with "https://" and that the text after the scheme has not changed.